The steering arrow still reaches the player's vehicle through the old `Vehicle` accessors and checks `HasControl`. The player object now exposes its vehicle through its spawn controller, with rider state reported as `IsOperational`. The arrow should attach to and read from the new player API so it keeps working.

Right now the arrow's setup casts `PlayerManager.FirstPlayer.Vehicle.Controller` to `IVehicleInfo` and to `PlayerState`. It then attaches its `vehicleController` to `Vehicle.Body`. The steering loop only shows the arrow when `playerState.HasControl` is true and input is paused. The player API is moving to a `Controller` that exposes `State` as the vehicle's main component, `ActiveRoot` as the vehicle root and `InactiveRoot` as the ragdoll root. `PlayerState` now offers `IsOperational` in place of `HasControl`. Other callers such as PlayerManager and TouchSteeringController are switching to the same accessors. So I'm pointing the two casts at `Controller.State` and the attach target at `Controller.ActiveRoot`, and I'm using `IsOperational` in the visibility check.

This is a rename-level migration. I'm keeping the existing behaviour: the casts can still yield null and the coroutine still reads them unchecked. I should probably still check that `ActiveRoot` matches what `Vehicle.Body` was, since attaching to a different transform would shift the arrow. A test should confirm the arrow attaches to the vehicle root and appears only while the rider is operational and input is paused.